The test that imports two claim (UKE) files and builds their added-information files does not go the way a user does. It sets up its own data folder, loads the masters itself, and shows the claim-file settings screen as an ordinary window. It never starts the program, never opens the screen from the main menu, and never closes the screen with its own Close button. I want the test to take the user's path: start the program, open the claim-file settings from the menu as a modal screen, import, build each month, then close it. It should check the same files and contents as before.

Today the test builds a fresh folder with `TestEnv.NewDataFolder(Masters)` and calls `ReadMasters`, checking that `MstStatus` becomes 1. It then creates `Form_SettingRezept`, shows it non-modally and drives it directly. Its asserts sit between the clicks. It picks the two UKE files, checks the copied names in `Rezept_Tenken`, then loops over `lsvNengetuList`. For each month it checks the status column before and after `btnOtherFileCreate`, and the message text. A `Finally` block disposes the form. None of this touches `Form_Main`, the menu, the modal loop or the screen's close confirmation. Those are what a real user goes through, and where lifetime and message-box problems probably hide.

So the test should start from `StartProgram()` and open the screen with `Main.mnuSettingRezept.PerformClick()`. That opens it modally, so the test body blocks until the screen closes. The work on the screen has to be an answer handed to `Dialogs`. It also has to run after the timer's Tick returns, because inside Tick the timer does not fire again and the message boxes raised by the buttons would go unanswered. `SettingsMenuTests` already has a private `Fill(Of T)` doing exactly this through `BeginInvoke`. I move it into the `Dialogs` module so both test classes share one copy, and drop the private one. The data folder now comes from `ProcFolder`, trimmed of its trailing backslash. It is probably set up by `StartProgram`, so I need to confirm it has the masters this test relies on.

An assert that fails inside the `Fill` callback would throw on the UI thread while the modal screen is still open. It would not fail the test cleanly. So inside the callback I only record things. `Marks` collects the status column before and after each create, and `Messages` collects `Dialogs.Seen.Last()` after each one. All asserts move after the menu click returns. Then `Marks` must be ×, 〇, ×, 〇. `Messages` must hold two entries, each exactly "レセプトファイル設定|レセプト付加情報ファイルを作成しました。". `Dialogs.Seen` must have nothing starting with UNEXPECTED.

The reading window `Form_ReadRezeptAndMaster` is the awkward part. It closes itself, but the timer may or may not see it before the OK message box comes up. The old answer just skipped it with `Exit Sub`. I make a self-referencing answer instead. When it sees the reading window, it queues itself again so the following OK box is still answered. It also starts a 5000 ms timer: if the window is still visible then, it logs "UNEXPECTED 閉じない" plus the title and cancels the window so the run is not stuck. When it sees anything else, it clicks the OK button. After the loop, `btnClose` asks for confirmation, so I queue "Yes" before clicking it.

Once the screen is gone, the file checks stay as they are, minus the `Try/Finally`, since the program now owns the form. The two UKE names must match `^202406_…_01_S_IKA.uke` and `^202407_…`. The 202407 `.inf` must have three rows of 50 fields with the expected name, in/out, month, public-fund, day and point columns. The `.con` must have as many lines as the UKE, 15 coded rows all valid, and the three named master entries. The `.sta` lines must be "1,,,,,," through "3,,,,,,".

What the test then pins down is the real workflow end to end. The menu opens the modal screen, each month's create flips × to 〇 and reports success, the reading window goes away, the close asks and closes, and the files on disk are correct.